When some key phasor indexes fall beyond the displayed data, the key phasor marker series and the connecting line end up with unused default entries at the end of their point arrays. Those stray entries can draw bogus markers or line segments. Both series should hold only the points actually written.

Right now the loop over key phasors fills connectingLinePoints and keyPhasorPoints through running counters, connectingLineIndex and pointSeriesIndex. An index that is not below xyPoints.Length is skipped, but the arrays were probably sized up front for every key phasor. That leaves default SeriesPoint values at the tail. The existing comment even says so. Default entries sit at X and Y zero, or whatever the struct defaults to, so they likely plot as a spurious marker and a line back to the origin.

The smallest fix is to resize both arrays to their counters after the loop, before the three series are invalidated together. I prefer this to counting the valid indexes first and allocating exact sizes, because that would walk the data twice. Switching to a List would mean touching more code. If every index is skipped, the counts are zero and the arrays become empty, which should still render fine, though I still need to check that. I also need to update the comment. A test should feed key phasor indexes past the data length and assert that both series lengths match the valid count.